The RIO parameter blocks write the "unbounded" range limit as a bare literal, and it is spelled several ways: 1e+16, 1E+16, 1e16, 1.0E+16. This covers the voltage and overcurrent threshold parameters, the overcurrent general block and the zone tolerance blocks. It is hard to see that these all mean the same sentinel, hard to search for, and easy to mistype in a new block. Every place should refer to one shared, named notion of "RIO infinity" instead. The declared ranges, and the values read from or written to XRIO, must stay exactly as they are today.

Each `RioParameterBlock` constructor call takes a minimum and a maximum after the data type. In the threshold block, the Boolean and Enumeration parameters get a placeholder range of -1e+16 to 1e+16, for example `VoltageThresholdActiveParameter`, `VoltageThresholdTypeParameter` and `OvercurrentThresholdActiveParameter`. The Real parameters, meaning the threshold levels and their absolute and relative tolerances, run from 0 to 1e+16. The overcurrent general block and the zone tolerance blocks follow the same pattern, with 1E+16, 1e16 or 1.0E+16. Numerically these are all the same double, so nothing misbehaves today. The problem is that the sentinel is copied by hand into dozens of call sites with no name saying what it means.

I want one named value, `Constants.RioInfinity`, and every call site should use it. Non-numeric placeholder ranges become -RioInfinity to RioInfinity. Open-ended Real ranges become 0 to RioInfinity. Bounded ranges that use real limits stay untouched, such as `CURRENTTOLABS` (0 to 1.0), `CURRENTTOLREL` (0 to 95.0) and `TIMETOLABS` (0 to 838.0), because they are not the sentinel. I have to replace only the literals that mean "no upper bound", not every large number.

It is tempting to reach for `double.PositiveInfinity` and `double.NegativeInfinity`, since that is what the value means. I am avoiding that. These limits probably get written to and compared against XRIO content, and the format almost certainly expects a finite number like 1E+16. A true infinity would format as a symbol or as "Infinity" and could break round-tripping or range validation in files other tools produce. So the constant should hold exactly 1e+16, and this becomes a pure rename with no change in behaviour. Keeping the constant in one place also means that if the sentinel ever has to change, it changes once.

For edge cases, the sign matters. The lower bound of the placeholder ranges is the negated constant, so it is written as `-Constants.RioInfinity`. I need to keep zero as the lower bound for the Real tolerances, so that negative values still fall outside the declared range, as the existing comments say. Those comments still spell out "0 through 1e+16" or "0 to 1.0E+16". They remain accurate as long as the constant's value is 1e+16, but I may reword them to mention the constant. The other arguments in each call stay exactly as they are: the multiplier, the unit, and any numbers after the unit (2 and then 4 or 0) and version that the call passes.

Beyond this file, I need to sweep every parameter-block definition in the `QuareLia.Rio` namespace for all the spellings of the sentinel. That covers the overcurrent general block, the zone tolerances (including `TolTAbsolutePlusParameter` and the other Real tolerances in both tolerance classes) and any remaining blocks. Some files qualify types as `Arithmetic.Multipliers`, so I need to check that `Constants` resolves unambiguously everywhere. It needs either to live in `QuareLia.Rio` or to be fully qualified, and it must not clash with another `Constants` type that may already exist.

A test should build each affected block and confirm that the minimum and maximum of each changed parameter match the old values exactly: 1e+16 and -1e+16 for the placeholders, 0 and 1e+16 for the Real ranges. It should also check that the bounded parameters are unchanged. A round-trip test that writes a block to XRIO and reads it back would confirm that the serialized output looks the same as it did before the refactor.